Effect2020 does nothing once it is created. It never records where it started, never tracks its particle, and never schedules its per-frame update, so the effect doesn't move. Destroying it also doesn't cancel its timer through the timer manager. The effect should move one step each frame from creation until it is destroyed.

Right now Create is empty. startVec is never set, targetList is never filled, and cor is never assigned, so OnUpdate is never driven. Destroy calls cor.Stop() on a handle that is never created. I'll record base.transform.position as startVec and seed targetList with base.data.particle.transform. Then I'll drive OnUpdate from g.timer.Frame with a step delegate that runs OnUpdate and re-arms itself. Each re-arm replaces cor, so Destroy always holds the live handle, and it should cancel through g.timer.Stop(cor).

The tricky part is the frame count. A timer that is added while the timers are ticking counts its first frame in that same pass. So the first arm uses 1, and the re-armed step uses 2, which gives one move per frame. A test should check exactly one OnUpdate per frame, including the first few frames, and that no step runs after Destroy.